The test comments for the logbook window (Form6) still carry bookkeeping labels such as "A1", "A5, column 7", "A8; issue 15" and "(B1 from the logbook)". These tie each test to a job list and to issue numbers that a reader of the test file cannot see. A comment made only of a label says nothing, and a label in front of a real explanation gets in the way of it. Remove these references so each comment says only what the test checks and why. Where a comment was nothing but a label, drop it. The same clean-up is wanted in the other test files.

In the Form6 logbook tests, most [Fact] methods have a comment above them that begins with a job code. Some comments are nothing else: "// A1", "// A3", "// A6", "// A7", "// A9", "// A11", "// A13". Others put the code in front of real content, such as "// A5, column 27: the report itself; a missing one is reported" or "// A10, with the copy the dialog promises (Form6.3.cs tested the backup flag the wrong way)". A few cite issues: "Issue 15: 'Most Visited' names…", "A8; issue 15: an empty night time counts as none", and "… FormTO hides (issue 15) …". One has "(B1 from the logbook)", which cross-references a job in another form's list.

These codes point to an outside numbering of jobs and issues. A reader of the tests has nothing to look them up in. The test names already say what each test does, for example LogbookShowsEveryFlightNewestFirstWithTheTotals, so a label-only comment adds nothing. I want the comments to stand on their own.

For each comment I have three choices. Where the comment is only a code, I delete the whole line rather than leave an empty marker. Where the code comes before a description, I strip the code and its separator and capitalise what remains: "Column 27: …", "Column 0", "The tooltip of the cell under the mouse", "The alter window's results reach the grid". Where an issue number sits inside a sentence, I take out the parenthetical and keep the sentence, as in "… with the landing data FormTO hides and its additional landings". The "(B1 from the logbook)" note goes, leaving "Columns 2 and 3".

Some remarks carry real information and stay. The notes about Form6.4.cs and Form6.5.cs not doubling quotes, and about Form6.3.cs testing the backup flag the wrong way, explain why an assertion looks the way it does. The same goes for the two-line "Most Visited" comment, where the second line ("Info; on an empty logbook it stays '-'") is untouched. I could have rewritten each comment more fully. That would risk changing meaning, though, and the goal is only to remove references that point nowhere. The Column N comments in particular are worth keeping, because they tie a double-click test to the grid column it exercises.

The same clean-up applies across the other test classes. In Form4's summary and its J1–J18 comments, "issue 7", "issue 19" and the "---------- J1-J18 ----------" divider go. MainForm's summary loses "(issue 5)" and its comments lose J-codes. The repair-list test loses its "Issue 15:" prefix, and the penalty profile tests lose D1/D2, with "D1's choice" becoming "the choice". I should search the whole test project for any remaining A-, B-, D- or J-codes and issue numbers. I must be careful not to touch identifiers or string literals that happen to contain such text, such as cell indexes or file names.

Nothing here changes behaviour. Only comments change: test names, attributes and assertions stay exactly as they are. So no new test is needed. The check is that the test project still builds and every test still passes, which confirms that no code was edited by accident while editing comments. A final search for the old labels should find nothing.